The main form's code is hard to read. Several names are unclear or misspelled. The field that counts autoloader polls before the idle display is shown is spelled "Inverval". The label font-fitting paint handler uses names like l1 and GF. The plugin copy routine keeps a second variable that only repeats the loop's file path. Related code in the same form has cryptic loop variables and region titles. I want these cleaned up so the names say what the values are, with no change at all to how the form behaves at runtime.

This is a readability pass with no behaviour change. `_updateDisplayInverval` is a private int on the form. Its comment says it is only updated when the timer is restarted. Another part of the partial class increments it while an autoloader is attached and the display flag is still false, and once it passes 45 it sets `_updateDisplay` and shows the idle display. The misspelling makes the field harder to search for and looks careless. I will rename it to `_updateDisplayInterval`. Because the form is split across partial files, every read and increment in the supplies-display code has to change at the same time, or the build breaks. I will search the whole project for the old spelling, not just this file.

The paint handler checks whether `sender.GetType().Name` is "LabelX" and casts the sender to a DotNetBar `LabelX`. It builds a temporary font from the label's font name and point size. It then asks `AppropriateFont` for a size between 5 points and the label's current size, and reassigns the label's font only when the difference is larger than 0.00001. The names `l1` and `GF` give no hint of this. I will call them `label` and `fittedFont`. The type-name string stays as it is, because it is a runtime comparison and not an identifier. The tolerance check, the using blocks and the ForeColor assignment from the OEMStatusText setting keep the same logic.

In the plugin copy loop, `sFileCurrent` is assigned from `sFile` and then used for the first copy, the version lookup, the forced overwrite copy and the log messages. I need to confirm it is never reassigned inside the loop body. If it is not, it is a pure alias and a reader has to check that the two always match. Removing it and using `sFile` directly makes it clear that the source path is the loop variable. The unguarded first copy and the try/catch around the overwrite copy stay structurally the same. The built log strings are identical because the same value is concatenated.

I prefer renaming in place over deeper refactors the code invites. Examples are pulling the font fitting into a helper, or turning the four near-identical resource-path branches in the level-image code into a lookup. Those would change structure and risk behaviour, and the goal here is only naming. For the same reason, in the other partial files I will only rename things. `pp` becomes `listedPrinter` in the printer button loop, `frm1` becomes `frmSlideLevel`, and `resourcPath` becomes `resourcePath`. The "Base Excess Code" and "Excess Event handlers" regions get titles that describe their contents: "Supplies display" and "Settings events".

Edge cases are mostly about compilation and scoping. In the printer loop there is already a local named `printer` for the fresh `CassettePrinter`, so the new loop-variable name must not clash with it. `listedPrinter` avoids that. Each `resourcePath` is declared inside its own branch, so renaming all four causes no conflict. The cast in the paint handler now binds `label`, so I need to make sure no other local with that name is in scope in the method.

Since nothing should change at runtime, the main check is a clean build plus the existing behaviour staying the same. A test or manual check should cover a few things. A LabelX whose text overflows still shrinks to fit and never grows past its size. A plugin missing from the data folder is still copied, and a newer one still overwrites the older one. The idle display still appears after the poll counter passes 45 with an autoloader attached.